Clicking a unit group in the group list does nothing today: the selection handler is empty, so no report appears for any unit type. Selecting a group should show that group's report, covering only that group's records, and pick the report by the group's type (AIS, AtoN, AIS-SART, EPIRB-AIS, EPIRB-406, VHF, MF/HF, NAVTEX, TELEX, RADAR-SART). A VHF group, which is spread over several records, should be merged into one summary, so the user does not have to piece it together. Types with no report should plainly say there is no data.

The handler listBoxAIS_SelectedIndexChanged has an empty body, so selecting anything leaves the screen as it was. Its name mentions AIS, which is unclear, but I wire it to listBoxUnitGroup. listBoxUnitGroupType and listBoxUnitGroup_Index run parallel to the group list. On a valid selection I select the same row in both. Then I read the group's type and its starting record number.

The group's range is end exclusive. It runs from its start up to the next group's start, and the final group runs to listBoxRecords.Items.Count. I read the next start straight from listBoxUnitGroup_Index.Items[SelectedIndex + 1] and do not move the selection. That way the index list still points at the current group when the Generate buttons use it later. Before dispatching I clear textBox1 and hide labelNo_Data. I set the AIS and EPIRB report group boxes by type: AIS, AtoN, AIS-SART and EPIRB-AIS for the first, EPIRB-406 and EPIRB-AIS for the second. The individual reports may still change this.

Dispatch is one if/else chain on the type string. The EPIRB 406 path calls Generate_EPIRB_Report(iStart, iStop, 2). Its end-exclusive range matches mine, and report type 2 only updates the screen, with no PDF and no field listing. TELEX also shows textBox1 and the save group. Any type not in the chain hides the output controls and shows labelNo_Data. I still need to check that the AIS, AIS-SART, EPIRB-AIS, MF/HF, NAVTEX, TELEX and RADAR-SART report methods exist with the arguments I pass. The AIS and EPIRB-AIS ones take a report type and no range, and AIS-SART takes no arguments.

VHF needs new code, because one unit's test is spread over many records. I could decode only the last record, or print each record in turn. Neither gives a usable summary. Instead I decode each record through pVHF_Decode into its shared VHFdatadefinition and merge into a fresh VHFDataDefinition. There are 15 slots, indexed 0 to 14, in four independent families. DSC/ATIS data is keyed on stUnit_Frq, receive status on stReceiveStatus, deviation on stDeviationFrq, and power on a nonzero iPowerFrqDone. A filled slot in a later record overwrites that slot. An empty slot keeps the earlier value, so a partial record cannot wipe out data. The start time is set only while StartTestTime still has the DateTime default year 1, which means the first record wins. Unit number and test time follow the last record.

For output, power values are in tenths of a watt and VSWR in hundredths, so I divide by 10.0 and 100.0. Deviation is in tenths of a kHz. DSC text depends on the format. 121 is ATIS and prints the ATIS ID. 112 and 116 are distress, and 116 also shows category and telecommand. Everything else prints address, self ID, both telecommands and info. Forward/reverse/VSWR lines appear only when iDSCForward is positive. There are some edge cases. An empty range leaves textBox1 hidden, although the header text is still written into it. The loop moves listBoxRecords.SelectedIndex as a side effect, and afterwards it is left on the group's last record.

Tests should pin down several things. The last group stops at the record count, and a middle group stops just before the next group's start. After selection the index list's SelectedIndex equals the group's. For VHF, a later record with an empty slot keeps the earlier value, and a filled slot replaces it. The start time comes from the first record. A power of 100 reads as 10 Watt, and a VSWR of 150 reads as 1.5. Unknown types show the no-data label.